The PF755 startup wizard's motor nameplate page still binds its controls to parameters through the old LanviNixAPI library. The rest of the solution, including the PF525 wizard, now uses ZenmeTro for parameter identifiers, so this page is the odd one out. It probably won't build once the old reference goes, and in any case it keeps two parameter APIs alive side by side. The page's fields should refer to their drive parameters through ZenmeTro like everything else. Each field must stay mapped to the same parameter number, port and type.

The designer code for this page wires eight parameter-bound controls. powerUnitsCB is tied to parameter 29, and the nameplate text boxes are tied to parameters 25 through 28, 30 and 31 (motorNPVoltsTB, motorNPFLATB, motorNPHertzTB, motorNPRPMTB, motorNPPowerTB, motorPolesTB). motorOLFactorTB is tied to parameter 413. All of them use port 0. Each control builds its ParameterID with a fully qualified LanviNixAPI.ParameterID and LanviNixAPI.ParameterType.PT_INT. The file also imports LanviNixAPI at the top, next to LanviNixWizardControls. The PF525 wizard files already construct their identifiers as ZenmeTro.ParameterID, so this page is behind the library move the rest of the solution has made.

The fix is a namespace swap. I replace the LanviNixAPI import with ZenmeTro and rewrite every fully qualified LanviNixAPI.ParameterID and LanviNixAPI.ParameterType reference to the ZenmeTro equivalents. I keep the qualified form the designer generated rather than shortening it to bare ParameterID. One of the PF525 files uses the short form after importing ZenmeTro, but the designer writes fully qualified names. Matching that means the next time someone opens the form in the designer, the regenerated code won't churn. It also sidesteps ambiguity if LanviNixWizardControls happens to expose a type with the same short name. That is worth a look, but qualified names make it moot.

I deliberately leave everything else in each control's setup alone. The port number, the ParameterNumber property and the numeric argument to the ParameterID constructor stay as they are: 29, 26, 25, 27, 28, 413, 30, 31. The same goes for OverrideParameterBounds, SelectedEnum, UserEngMaxValue and the resource application. Those two numbers already agree pairwise, and the swap must not disturb that.

The type argument is the one place that needs care. The PF525 files being touched alongside this are also moving their types, from UINT16, INT16 and Enum to ZenmeTro.ParameterType.RealParameter. That suggests ZenmeTro's type enum is organised differently from LanviNixAPI's. Here I keep PT_INT, because the task is to move this page onto the new namespace without changing its data semantics. Before relying on that, I need to confirm that ZenmeTro.ParameterType actually has a PT_INT member. If it doesn't, the compiler will flag all eight sites at once, and I'll need to work out which ZenmeTro type matches how these PF755 parameters are read and written, rather than copying RealParameter across blindly.

Beyond this file, the project reference probably needs updating so the PF755 wizard assembly references ZenmeTro. If nothing else in the project still uses LanviNixAPI, the old reference can be dropped. Other PF755 pages and any code-behind for this page that calls LanviNixAPI directly need the same treatment. A search for the old namespace across the project will show what remains. LanviNixWizardControls stays imported, since the controls themselves come from there. I also need to check that the ParameterID property on those controls now expects the ZenmeTro type. If it still expects the LanviNixAPI type, the assignments won't compile.

For testing, the main thing to pin down is that the form still builds and opens in the designer. Each control should report the same parameter number and port as before: 29 for power units, 413 for overload factor, and 25 through 28, 30 and 31 for the nameplate fields. A check that ParameterNumber and the ParameterID's number agree for every bound control on the page would catch any slip. A run against a drive or simulator should also confirm the nameplate values still read and write correctly with the PT_INT type under ZenmeTro.